The SendingReportReason enum carries a pile of alias members (None, Manual, Automatic, FileExport, SaveAndCancel and others) that duplicate the real values. Callers and converters spell the same reason differently, which obscures intent. Everything should use the canonical member names so the aliases can go.

In this converter, the _keys dictionary maps a (SendingReportState, SendingReportReason) tuple to a localization key. Three entries are keyed on SendingReportReason.SaveAndCancel: ProcessCompleted to "SendStateSaved", and ProcessInProcessFatalError and ProcessInProcessUnauthorized to "SendStateSaveError". SaveAndCancel is only an alias whose value equals Save. The save services, meanwhile, set the context reason through other spellings such as FileExport or SaveToFile. All of these compare equal at runtime, so the lookups work today, but a reader cannot tell that they refer to the same case. Once the aliases are dropped from the enum, this dictionary will no longer compile.

I am rewriting each key to use SendingReportReason.Save. I prefer this over keeping SaveAndCancel as the one surviving alias, because Save is the declared member. Since the underlying values are identical, the lookup behaviour should not change and the three mapped strings stay the same. Every other use of the removed names also has to move to its canonical value: the sibling converters and the services, for example Manual becomes SendToSupport, Automatic becomes SendToDumpServer, and None becomes Unknown. The comment in one converter that still mentions SaveAndCancel, and the service comments that mention FileExport and Automatic, probably need wording updates too. A test should check that (ProcessCompleted, Save) resolves to "SendStateSaved" and that both error states paired with Save resolve to "SendStateSaveError".